The home-base tests leave three things players do every session untested. Dragging a weapon out of an equipped slot into the base stash and back is not covered. Upgrading a weapon with weapon parts is not covered either. Nor is going from the city map back to the base. A regression in any of these would only be found by hand.

The rest test's helper also sets the rest slider's range itself. It should rely on the slider range the scene provides, as the game does.

I want tests for these paths that check the outcome a player sees and what happens to their items.

Right now the `Rest` helper in the home tests sets `restSlider.maxValue` to 24 before it sets the value. That hides whether the scene gives the slider a usable range at all. The test scene now builds the rest slider as a child of the UI manager, with a maximum of 24 and a minimum of 1. So the helper should only do what a player does: move the slider to the number of hours and press rest/train. The forced range goes away.

Inventory handling is the biggest gap. There is no real pointer in the test engine, so I can't drag with a mouse. What I can do is replay a drag the way the event system delivers it. That means `OnBeginDrag` on the item's `DragHandler`, then `OnDrop` on the target, then `OnEndDrag` on the item, all with one `PointerEventData`, and then one frame so the display refreshes. I'll put this in a small `Drag` helper that takes the item's GameObject and any `IDropHandler`. The same helper then serves both directions: the home inventory's `DropHandler` when stashing, and an equipped `ItemSlot` when equipping. Calling the move logic directly would be shorter, but it would skip the begin/end bookkeeping, and that is where drag bugs usually live. The scene changes fit this approach. `MainCanvas` now exists without a Canvas component as the place a dragged item is carried, and an armour slot joins the four equipped slots.

The drag test opens the inventory panel and takes the hero's second selected item, which is the pistol. It drags that item from `equippedSlot1` onto the home inventory. After that the pistol must be gone from `charSelectedItemsList` and present in inventory 0. The slot must still show exactly one item, named "Unarmed". That fallback to fists is the edge case I care about: the slot shouldn't end up empty. The test then drags the displayed pistol back onto the slot. The pistol must be back in the hero's list and no longer in the stash, so that no copy is left behind.

The weapon-upgrade test needs some setup. I add contractor 4, upgrade facility 0, and put five weapon parts (item 6) into the stash. That setup is probably what the upgrade screen needs before it offers anything. The test then opens the inventory, passes the pistol's display up for upgrade, and hovers the first button of the first upgrade component, which is damage. The tooltip must read exactly "10.4 > 11.3". Buying the upgrade must set `weaponUpgrades[0]` to 1 and leave four weapon parts. That pins both the displayed preview and the cost of one part, so an off-by-one in consumption would show up.

The city map test currently stops after toggling an info graphic off. It should go on and return to the base through `ChangeActivePanel` with "0", then assert that the city UI's GameObject is inactive. Leaving the map probably touches the mouse tracker's selection indicator. That is why the scene now gives `MouseTrackerScript` a `selectionCubeParentTransfrom` in the home scene; otherwise the transition could fail on an unset reference instead of on real behaviour.

I need the `UnityEngine.EventSystems` import for `PointerEventData` and `IDropHandler`. The new tests use the existing `Shown<>` helper to find displays. Its `Single()` also asserts that each slot shows exactly one item, which is worth checking on its own.